When the audio channel TX/RX closed event fires a second time before the earlier three-second hang-up timer has run, the earlier timer is overwritten but stays alive and can still fire. Each close should leave exactly one pending hang-up timer.

When the audio channel closes, the handler logs the close and assigns mRXUserHangUp a subscription to a three-second Observable.Timer observed on the thread pool. If another close event arrives within those three seconds, the field is simply reassigned. The earlier subscription is never disposed, so its callback still runs, and the hang-up logic can fire twice, with the first one too early relative to the latest close. The existing comment even admits that the field is replaced without disposing the earlier timer.

The smallest fix is to dispose any existing mRXUserHangUp before assigning the new timer, which makes the latest close event the one that counts. A SerialDisposable would do this implicitly, but that means changing the field's type and every place that uses it, which still needs a look. If close events can arrive on different threads, this check-then-replace is not atomic, so it probably relies on those events being raised serially. A test should raise two close events within three seconds and check that the hang-up callback runs exactly once, about three seconds after the second event.